In the main window's save-as and external-deletion handlers, local names don't say what they hold. When the open file is deleted on disk, `era_atual` means "this was the current file," while `eraAtual` means "current file *and* it has unsaved edits." The two are nearly identical but mean different things. The value read back from the editor alongside the text is called a "marker" when it is a version of the content. Each name should describe its value so the deletion and save logic can be read and changed safely. Behaviour must stay exactly as it is.

When a watched file disappears, the deletion handler compares the path to `_arquivoAtual` case-insensitively and stores the result in `era_atual`. It then ANDs that with `_editorModificado` into `eraAtual`. The second value decides whether the notice gets the "ArquivoExcluidoAlteracoes" text and whether the pending-edits branch runs after the dialog. The first value guards the re-check against `_arquivoAtual` once the awaited notice returns. A snake_case name next to a camelCase one that reads like the same thing makes it easy to grab the wrong one. Someone changing this could silently swap "was current" for "was current with edits."

I'm renaming the plain path match to `eraAtual` and the combined flag to `eraAtualModificado`, and adjusting the comment to match. I'm keeping two separate locals rather than inlining the `_editorModificado` test. The edit flag is deliberately read once before the dialog, to choose the message, and again after it. The existing comment says the edit flag is read again after the dialog. The final condition becomes `eraAtualModificado && _editorModificado`, which is logically the same as the old `eraAtual && _editorModificado`. The early-return guard becomes `eraAtual && …` and keeps its old meaning, so nothing changes at runtime.

In save-as, the second element from `ObterConteudoEditorAsync` is a version of the editor content captured with the text. It is handed to `MarcarSalvoAsync` only after `GravarArquivoAsync` succeeds, so the editor is marked clean at the state that was written. Calling it `versao` says what it is. Tuple deconstruction names are local here, so callers aren't affected. I should still check whether `MarcarSalvoAsync`'s own parameter and the editor script use "marker" wording, and align them if they do. The same kind of cleanup applies elsewhere: the tree search collects matching nodes into a list named `naoEncontrados`, and the shell icon flag named `tamanhoGrande` actually holds the small-icon flag.

Since only names change, tests should pin down that behaviour is preserved. Deleting the current file with unsaved edits shows the extended notice and keeps the text as an unsaved document. Deleting it without edits shows the plain notice. If another file becomes current while the notice is open, the handler returns early. A save-as that fails to write must leave the editor still marked modified.